The shop test suite includes a case about moving and turning an item inside the bag. It never touches buying, selling or gold; it only checks bag placement. It belongs with the other bag and grid placement coverage, so the shop tests stay focused on shop behaviour. The move-and-rotate behaviour itself must stay tested.

The test AnItemMovedAndTurnedInTheBagFreesItsOldCellsAndTakesTheNewOnes builds a `ShopScene` with zero gold and a 3×3 bag, then uses only `shop.Bag`. It places a Bow1 at (0,0) facing Up. It checks that a Ring_1 can't go at (0,2), so the bow probably runs down column 0. It removes the bow and places it again at (0,2) with the direction from `InventoryItemData.GetNextDir(Dir.Up)`. It then asserts that the placed cells match `GetGridPositionList` for that spot and direction, that every cell has y equal to 2, and that a Sword1 now fits at (0,0). None of that depends on the shop, so I'm taking it out of ShopTests instead of leaving a bag test under the shop's name.

The coverage should not just vanish. I'll make sure an equivalent check of freeing old cells and taking rotated new ones lives with the bag or placement tests. That probably builds the bag directly, which still needs a look. Whatever replaces it should keep the same key points. The old cells must be reusable after `RemoveItem`. The rotated footprint must match the item data's own grid list. The rotated item must sit entirely in the target row. It also relies on the bow's length in Up filling three rows, so the grid size has to stay small enough for that blocking check to mean something.